In PauseGame's Update, the resume and exit button text colours are set through two local variables that only copy the ResumeGameButton and ExitGameButton references. This indirection adds noise for no benefit. The code should set the colours on the fields directly, and behaviour must stay exactly the same.

Every frame, Update copies ResumeGameButton into botoResume and ExitGameButton into botoSortir, both of type Text. It then sets their color to ColorBlack when Dia is true and to ColorWhite otherwise. Text is a reference type, so each local points at the same component as its field, and setting color through the local is the same as setting it on the field. The locals add nothing. Their names, in another language, also don't match the field names. With the blank lines after them, they just get in the way when reading the method.

I'll drop the two locals and write ResumeGameButton.color and ExitGameButton.color directly in both branches. The comment saying colours are reapplied every frame stays, and so does the Dia check, so behaviour doesn't change. If either field is unassigned, the code still throws a null reference at the same point as before. A quick check in play mode should confirm that toggling Dia switches both texts between black and white right away.